The map screen script works, but it is hard to read and maintain. Every frame it computes a speed value that nothing uses. Camera rotation adds a constant that is always zero. The mission description is chosen with bare column numbers, 29 and 30, which mean nothing to a reader. The background colour code casts enum values to int and back. The camera-pursuit coroutine stores its offset in a variable named "lol". I want this cleaned up so the next person can follow it. Gameplay must stay exactly the same: rotation speed, mission text, background colours and camera pursuit.

In Update, the first thing that runs is a block that computes CoeffsSpeed from Time.time modulo 120 and folds it back above 60. Nothing in Update reads that value again, so it is dead work done every frame. Further down, inside the drag-to-rotate branch, MagicBoss is declared as 0 and added to SpeedRotateCam in both axis deltas. Adding zero changes nothing. Both pieces can go, and the deltas can multiply by SpeedRotateCam directly. The result is the same rotation per frame for the same mouse input.

The mission description lookup indexes StrGridLevels with 29 for Russian and 30 otherwise. Those numbers are column positions in the level string grid, and a reader has to know the sheet layout to understand them. I plan to use named column members on TheBoss.LevelsCol, MissionRu and MissionEn. Since I am not touching TheBoss here, I must confirm that LevelsCol already exists with those members. I must also confirm they resolve to exactly 29 and 30, and that their type works as an array index, for example int constants or an enum that converts cleanly. If the values differ, the mission text silently shifts to another column. So this is the one point where the cleanup could change behaviour, and I need to check it before trusting the rename.

The background colour assignment wraps GetColor's result in a cast to Color, picks an int from the enum, and casts the result back to BackgroudSpace.BackgroundColors. GetColor already returns a Color, and both branches of each conditional are members of the same enum. A plain conditional between the two enum members therefore produces the same value with no casts. The Color.black equality check stays as it is, so an exact black still maps to black and anything else to blue. ToColor keeps its dependence on MapPointsStack2.activeInHierarchy. I am leaving the misspelled BackgroudSpace name alone, because renaming a namespace reaches beyond this file.

In the pursue coroutine, "lol" holds the vector from the point to TargetObject. I am renaming it to offset everywhere it appears: the initial calculation, the loop refresh, the dist components, and the two RotateAround calls. Those calls still divide by 200 and still rotate about transform.forward and transform.right. The loop condition on dist.magnitude greater than 1 and the yield placement stay unchanged, so the animation timing is identical.

I considered a wider tidy-up, such as pulling the long panel-visibility condition into a helper or replacing the 200 divisor with a field. I am leaving those for now. The goal is a change with no behaviour difference that is easy to review, and each of those would need its own judgement.

For checking, no automated tests probably cover this MonoBehaviour, so I will verify in the editor. Dragging on the map should rotate at the same speed as before. Selecting an open level should show the same mission description in both Russian and English as the old 29 and 30 columns. Switching map stacks should fade the background between the same colours. Starting a pursue should still centre on the point and then set the lock image as before. A small edit-mode test that asserts the LevelsCol values against 29 and 30 would pin down the one risky mapping.